A weapon loaded with the player from a saved level never reaches the player's inventory. That weapon cannot be found again when the player carries it on and re-equips it. Saving a player who has no weapon equipped should also work rather than fail. The loaded weapon should sit in the inventory as well as being equipped.

When the player loads from XML, the weapon node is read into equippedWeapon, and its scene node is parented to the camera so it follows the view. That is all that happens to it. It is never added to itemInventory. The comment I want to leave says EquipWeapon looks for the weapon in the inventory, so I'll add the loaded weapon there right after parenting. I should still check how EquipWeapon searches, and whether anything else during load already adds the weapon, because that would put it in the inventory twice.

WriteXml checks writtenEntities.Contains(equippedWeapon) so that a shared weapon is serialized only once. It then calls equippedWeapon.WriteXml whenever the weapon is not already in that list. With no weapon equipped, that call would fail on null. I'll guard it with a null check and write no weapon at all in that case. A test should save a level with the console, load it back, and confirm the weapon is in the inventory and can be equipped. A second test should save a player who has no weapon.